The coroutine `adds` in the `parking` class has a vague name that hides its job. It waits, freezes time and may show an ad. A reader has to open the body to learn that. Rename it so the name says what it does, with no change in behaviour.

In `parking`, the coroutine `adds` is started from two places, the end of one method and a method that stops `bg` and calls `ConsoliAds.Instance.ShowInterstitial(0)`. It waits 1.5 seconds, then sets `Time.timeScale` to 0. Per its summary, it shows the interstitial only when RemoveAds is 0. The name suggests plain ad logic and says nothing about the time freeze, which is the part most likely to surprise someone debugging a paused scene. `FreezeAndShowAd` names both effects in the order they happen. The same cleanup is going into `truckload`, where `waite` becomes `SwapAfterFade`, so the naming stays consistent.

This is a rename only. I change the declaration and both `StartCoroutine` call sites together, since any caller I miss breaks the build. The existing summary still fits, so it can stay. Both calls use the method form, not a string name, so the compiler catches leftovers. Still, I should search the project for any string-based `StartCoroutine("adds")` or reflection use before calling it done. As a test, I'd check that the panel still appears over a frozen scene after about 1.5 s.